The sale page's product search gives back a flat list with no sense of how well each product matched. A scanned barcode can end up mixed in among name hits. Matches should be ranked: an exact barcode first, then stock code, then name hits, then names containing every typed word (such as "su 1"). The ranking matters most because only the first rows are listed.

Today the search box handler fills a List<ItemCard> from SaleProductSearch.Find and stores its Count in total. It then lists only the first 200 matches, while total keeps the full count for the info text. Because of that cap, the order Find returns decides what the cashier can see. A barcode scan should therefore land on top.

I am making Find return ranked match objects carrying the record, the match kind and the barcode. That way one search serves both the ItemCard and Product lists, and other pages can explain a hit. This page only needs the records, so it projects Resolved into a list and keeps the ordering. Both total and the 200-row cap stay as they are. I could keep a separate ItemCard-only overload, but that would split the ranking rules.

SalesProfitPage becomes LegacySalesProfitPage, probably so a new page can take the name. Existing references to it still need a look.

Tests should pin down:
- an exact barcode ranks ahead of name hits;
- an empty query returns everything;
- multi-word matching works;
- total equals the full match count.